The pipework component services still reach the component library through the doubly qualified `BauteilLibrary.BauteilLibrary.Instance` and carry a stale using. They should use the library at its current location, so the services build and insert components the same way as before.

This service builds each entity to insert with `BauteilLibrary.BauteilLibrary.Instance.CreateEntity(...)` and casts the result to `RohrnetzEntity`. That call names the namespace and then the class. `CreateEntity` and `GetCadBlockReference` now live in `Talrovel.Core.EntityModel.Pipework`, and their `dinMode` parameter is optional. This file's namespace sits under that one. So a plain `BauteilLibrary.Instance` should bind to that class. Lookup walks up the enclosing namespaces before it reaches the `Talrovel.Core.BauteilLibrary` namespace, so the short name should not be taken for the namespace.

I fix it the same way in the sibling component services so all of them resolve alike. I keep passing `dinMode` explicitly, because these callers already have it. The `Talrovel.Common.DependencyInjection` using looks unneeded here, but I still need to check that nothing else in the file depends on it. A test should confirm that `CreateEntity`, reached through this path, still returns the expected entity type.